Several test files each hand-roll the same background watcher thread to answer a modal dialog. They do this because the shared helper in Dialogs can only pick the first visible form of a type and cannot narrow the match further. The copies should go away. The shared helper needs to cover every case, for example a message box with a given button, a form matched by class name, or a second instance of a form, so the tests stay short and consistent.

Today Dialogs.WhenShown<T> starts a background thread. That thread polls Open() up to 300 times, 100 ms apart, for the first T that has a handle and is visible, then calls BeginInvoke to run the action on it. The BID tests need narrower matches. They look for a MessageBoxForm that carries a button with given text, a form by class name, or a MODIFY2_TEST other than the one already open. Because the helper can't express any of that, each test copies the loop. One copy also drifts. CloseMessageBox skips the IsHandleCreated check.

I'll add an optional Func<T, bool> predicate, defaulting to null, and AND it with the existing handle and visibility checks. Callers that pass nothing keep today's behaviour. A predicate fits better than overloads for class name or exclusion, since the callers' conditions have nothing in common. Each copy then becomes a one-line call. In the class-name case, T is inferred as Form from the Action<Form>, so the System.Threading using there can probably go. Tests should show that a filtered-out form is skipped while a later matching form gets the action.